The core state (rooms, drivers, products, platform) now lives in a class under the WelvoLio namespace instead of the separate LCCore namespace. The web API handlers, including the rooms endpoint, still point at LCCore and need to follow the move so the project builds and serves the same data.

The rooms handler imports the LCCore namespace and reads LCCore.SystemLocations.Rooms and LCCore.drivers. For each room it sets _instances to the drivers whose CHRoomID equals its RegistryId, then serializes the rooms. With the core now a WelvoLio class, those names no longer resolve. A plain namespace import will not help, because the core is a class, not a namespace. A static import of WelvoLio.DorriDex brings its members into scope, and probably also nested types such as Room and LCdriver that the handlers use unqualified. I keep the member accesses qualified as DorriDex.X so each call site still shows where the data comes from.

Every other handler needs the same swap: room detail, detail, instances, devices, the products info class and the rest. The behavior must not change. Rooms still share and mutate the core's own objects, a room with no match gets an empty list, and drivers with no matching room are left out. A test should pin down that grouping. The comment that still mentions LCCore needs a look too.